The HSR load-condition class `HSRFEMCommands_LoadConditions` is declared across several source files that disagree with each other, and the HSR project probably does not build. Some declarations are not partial. Several override `RuleClient` in different ways. Some rule inputs probably use position enum values the current enums no longer offer. The parts need to agree so the class builds as one type and the sea-pressure rules get valid positions.

In this part, `HSRFEMCommands_LoadConditions` overrides `RuleClient` and lazily creates a `RuleInprocClient("HSR", "HSRFEMCommands1")` in the `ruleClient` field. Other parts of the same class override it too: one with an `HSRRuleServiceToInprocHelper` initializer, another with `=> base.RuleClient`. C# allows only one such member per class, so I am dropping every override and letting the inherited `RuleClient` from `FEMCommands_LoadConditions` serve. I still need to check that the base version hands back a client bound to the HSR rules. Otherwise `pExternalPressure_OK` would resolve against the wrong rule set. Keeping one of the overrides would also work. But the three disagree, and relying on the base avoids having to pick between them.

In the external pressure call I am setting `level1Pos` to `MEnumLevel1.SIDE` and `level2Pos` to `MEnumLevel2.Undefined`. `SEASTATE_1` and `ML2_0` are probably no longer members of those enums. The exposed-deck part uses the same pair, and the weather-deck part gets `WEATHERDECK`/`Undefined`. I will keep `SIDE` plus `Undefined` only if the rule gives the same side-shell pressure as before. The usings left unused (Transformations.Kernel, Common.Commands, Common.FEMCommands) go as well. The remaining declarations also become `partial`.

A test should confirm the class builds. It should also confirm that `RuleClient` resolves to the HSR rules. Finally, it should check that the external pressures appended per point, in point order, match the expected values for a few sample points.